The journey tests for building, producing, collecting rent, upgrading and repairing call the game's internals directly. They create a builder entity and place it by hand, and they call StartJob, TryCollect, TryUpgrade and TryRepair on the entities. So they pass even when the windows, drags and taps a player actually uses are broken. The tests should play these journeys the way a player does: buy from the shop, drag recipe and basket cards onto buildings, tap buildings, and click through the academy, repair and pet dialogs. They should then check what shows on screen as well as the resulting state.

At present J19 through J23 and J22 start with Launch.Boot and a run of frames (three seconds, or 65 for J21), then reach straight into the model. J19 calls EntityBuilder.CreateDraggable, moves the MapObject by hand and fires the camera's drag and empty-click callbacks. J20 calls bakery.StartJob and TryCollect after closing the feed window without using it. J21 spawns flowers with EntityBase.Create and calls house.TryCollect. J23 calls settings.TryUpgrade. J22 calls mill.TryRepair. None of these paths touch the shop window, the feed cards, the academy rows or the repair dialog, so those UI routes are effectively untested.

I want each journey to be driven by pointer input. That means a few shared helpers in this test class, marked internal so the other journey files can use them too. Drag presses on a card's game object, nudges the pointer, and moves it to screen points computed through GameCamera.instance.camera.WorldToScreenPoint, then releases. One overload takes world places, which is what a shop card needs. The other takes entities, which is what recipe and basket cards need, since they act on whatever lies under the pointer. Card finds the SowItemPrefab with a given ItemId, where -1 is the basket. Buy clicks the shop button, picks a tab and drags the matching ShopItem onto the map.

The awkward edge case is walkers and animals. They can stand in front of a building, so a tap or drop lands on the wrong object. I add InSight, which puts the mouse over the entity and runs up to 150 frames until GameCamera.GetScreenPointObject returns the entity's view object. Tap and the entity form of Drag both wait on it. I prefer this bounded wait to hiding the walkers, because hiding them would remove the very thing a player faces. If the bound runs out, the later assertions fail anyway.

The assertions should pin down both the outcome and the visible surface. For J19: coins drop by 200, there is exactly one EntityBuilder, it sits at the drop place and has a TentGenerator, and after completion and a tap there are two bakeries, one of them at that place. For J20: wheat and bread counts change through drag, and I add a field round trip through UIFarm. For J21: a long press on the house shows a HouseHintBubble with "+10%", and a "bonus" bubble appears on the flowers. The house hint goes away on release, and rent pays 22. For J23: the academy "upg" bubble leads to a row priced "50" and a "-20%" time button. After confirming the dialog the koef is 0.8, the level shows "2", the bubble is gone, and bread takes 24. J22 also tames the puppy with bread through UITamePets.

This needs matching setup elsewhere. The Farm category must map to UIFarm. A Housing category has to open UIAcademyInterface. There must be academy and puppy entities with AcademyView and IPet. The builder prefab needs a BoxCollider so it can be tapped. Those belong in the scene-building code. The Launch helpers I rely on are Play, Window, Click, Part and Tap, and Pointer and Bubbles are also needed. I probably have to check that each of these exists and behaves as I assume.

Other journeys, such as the mass speed-up and the sound tests, can then reuse Buy, Tap, Drag and Card. That is why those helpers are not private.